The generated partial files behind ProcedureRequestEnvelopeConfigControllerGenerated carry many using directives that nothing in them references, including duplicates and one field that is never used. This clutters the code and hides the real dependencies. The files should import only what they actually use, and the build should behave as before.

In this partial I see three using directives that nothing here seems to need: ViewElements.Presentational, AlneDex.BLTemplate.Mvc.Base and Tendering.Controllers.Elements. The other partials of ProcedureRequestEnvelopeConfigControllerGenerated have the same problem. One has a duplicated block of Vortal.ReferenceData and MetadataProvider imports. Another pulls in Security, BI charts, ArchiveService and BusinessItemLibrary.Data namespaces. There is also the private _updateRequestId field. Its comment says it is read only when an Update request is built and stays null until assigned. I still need to confirm that no code reads or assigns it before I delete it.

I'm cleaning up imports instead of merging the partials, because the partial split is probably how the generator lays out these files. I'll remove a namespace only when no type from it is referenced anywhere in that file. Extension methods matter most here, because a namespace can look unused while the file still calls an extension method from it. The test is simply that the project still compiles with no new errors or ambiguities and that controller behaviour stays the same.